The presentation layer no longer builds against the newer GarroDex SDK edition. The probe-selection code in the device service still tests the hardware support level with a flags type name that the SDK no longer provides. Because of this, newer arms cannot be told apart from older ones when a probe or laser line probe is activated. Make the composite-motion capability check compile against the current SDK, and keep the selection behaviour per arm generation unchanged.

In this service there are two places that read _deviceManager.HardwareSupportLevel and mask it with the MotionCompositeCommand bit. The first is in the probe-setting path. If every bit of the flag is present, the arm gets SetActiveProbe(probe.Seat); if not, it gets SetProbe(probe). The second is in the LLP path, which runs through ExecuteTaskWithTimeOut with a 30000 ms timeout. If the flag is missing, that path calls EnableLaserLineProbe(true); if it is present, it calls SetActiveLaserLineProbe(llpProbe.Seat). Both places qualify the flag through DeviceHardwareSupport. The SDK now defines MotionCompositeCommand as 0x2000000 on the HardwareSupportLevel flags enum, so this code no longer compiles. The probe compensation view model is being moved to the same enum name for BeostCompensationReceiveSerialNumber.

The fix is only the rename. I keep the mask-and-compare form exactly as it is, with == in the probe path and != in the LLP path, so that neither branch is flipped. I could rewrite the checks with HasFlag or a shared helper, but that reaches past a type rename, so I am leaving them alone. I should check whether the name HardwareSupportLevel clashes with the _deviceManager property of the same name in this file. If it does, I need to qualify it the way the bootstrapper qualifies GarroDexModel with global::. Tests should pin both branches. A support level that includes MotionCompositeCommand must route to the seat-based calls, one that lacks it must route to the legacy calls, and the LLP path must still return the enable result.